Two ticking options restart their loops whenever the game is unpaused, even when their config entry is switched off. A disabled option then keeps running after every pause. After an unpause, each loop should resume only if its setting is on, and stay stopped otherwise.

Both overrides of NotifyGamePauseChange call OnSettingChanged(!isPaused). That ignores _entry.Value. Pausing stops ticking, which is fine. Unpausing passes true no matter what the user chose, and the first override's comment even says it runs when the entry is off. The fix is to pass !isPaused && _entry.Value. A pause still always stops the loop, and an unpause restarts it only when the entry is on. I'm keeping the gate at this call site rather than putting a check inside OnSettingChanged. That method probably also serves the real setting-change path, where the argument already is the new value. Adding a check there could fight with the value being passed in.

A test should start with NoDowntimeBetweenMurders off, pause and unpause, then tick for a while. It should assert that no extra murder appears and that no proximity or expression effect shows up. Then it should switch the setting on and check that an active murder still blocks the next one. The scripted scenario also needs its timings reviewed.